When an item is dragged from an open container into the merge, dispel or identify panel, it leaves the container, but the inventory buttons are not refreshed. Their state stays stale until something else triggers a refresh. After such a drop, the buttons should immediately reflect the new container contents.

In MergePnlCtrl, both drop handlers switch on the item's InvType. For the cntn case they call cntnPnl.removeItemFromCntn and then fall through to dragDone, with nothing that refreshes the inventory buttons. So the container contents change, but whatever updateInvBtns on PlayerMgr keeps in sync stays behind. That is probably per-item or take-all button state. The same gap exists in DispelPnlCtrl and IdentifyPnlCtrl, which share this pattern, so those need the same fix.

I'll add a call to PlayerMgr.updateInvBtns right after removeItemFromCntn in each cntn branch. I'm putting it there rather than inside dragDone because dragDone runs for every inventory type, and I don't want to change its behaviour for the other cases. Folding the refresh into removeItemFromCntn would also work, but it might double-refresh other callers, and I still need to check them. A test should drop a container item onto each of these panels and confirm the buttons update at once, including when the container ends up empty.